The drawing tools no longer compile. Starting the new-knitting-range tool sets the knitting range show mode to `All`, but `KnittingRangeShowMode` has no such value any more. The code needs to build again. Choosing the tool should leave the user's current show mode as it is, rather than forcing a display mode that does not exist.

When `DrawingToolKind.NewKnittingRange` is chosen, the tool handling sets `ShapeViewOptionViewModel.KnittingRangeShowMode` to `All`. It does this before calling `DrawingTargetsHelper.IdentifyTargetsForNewKnittingRange`, so that every range is shown before targets are picked. The enum has since been renamed throughout, and the other files now use `Hide`, `TableItemColorsVisible`, `YarnColorsVisible` and `CaColorsVisible`. None of those means "all", so this assignment no longer resolves.

I could map the assignment to one of the colour modes, such as `TableItemColorsVisible`. That would silently override the colouring the user picked, and it guesses at what the old value meant. Instead I keep the line only as a comment explaining why, and leave the mode as it is. Target identification still runs unchanged.

One case still needs a look. If the mode is `Hide`, the ranges may stay hidden while the user is picking.

A test should pin down two things. Switching to this tool leaves `KnittingRangeShowMode` at its previous value. Targets are still identified.